In network mode, if the player leaves the app and comes back within a minute, a later absence of over a minute no longer shows the "connection lost" dialog. The player stays in a dead match instead of returning to the title. Every long absence during a network game should end it.

On resume in network mode, the code checks isShowCutNetworkDialog and then compares DateTime.Now with saveTime. The flag is set before the 60-second check, so the first resume latches it no matter how short the gap was. The existing comment already says later resumes go unchecked. A quick pause and return burns the one chance to detect a real disconnect. The fix is to set the flag only inside the branch that actually opens the dialog. That keeps its purpose, which is to stop the dialog from opening twice once the return to the title has begun. I considered resetting the flag on pause instead, but moving the assignment is smaller and matches the intent.

A test should enter a network match and pause and resume right away, checking that no dialog appears. It should then pause for more than 60 seconds and resume, checking that the dialog text starts with 通信が切断されました.